In CoinRewardFlow, the local variable that holds each instantiated UI coin is named tmpCoin. The name suggests a throwaway placeholder, but this object is the actual coin that gets animated along the path and then destroyed. The variable should have a plain, descriptive name so the loop reads clearly, with no change in behaviour. This fits a wider pass over vague local names elsewhere in the project.

Inside the loop, each coin is instantiated from coinPrefabUI at a point up to 0.4 units from source, under this transform. It is then sent along a cubic Bezier DOPath with a random duration and delay. Its OnComplete callback calls onComplete for counter 0 only, and then destroys the coin's gameObject. The "tmp" prefix suggests the object is short-lived scaffolding, when it is really the animated coin itself. It also sits next to locals named coin1 through coin6 that are path points, not coins, which makes it harder to tell which names refer to the object.

I'll rename it to coin. The name is free in this scope, since the points use numbered names. Only three uses need updating: the Instantiate assignment, the DOPath call, and the Destroy inside the closure. Each loop iteration declares its own local, so the closure still captures that iteration's coin and every coin destroys only itself. Nothing outside the method changes, so no test should see a difference. A quick check is still worthwhile: each coin is destroyed after its path, and onComplete fires exactly once.